The CLI has no way to record how a Tally ledger should be classified for GST. The shell's ledger-mapping screen lets a user pick a tax classification for a ledger, such as Input CGST, Output IGST or not a tax ledger. That choice should be stored either for one Tally GST registration or company-wide for the Tally company. Re-mapping a ledger already mapped at the same level should replace its classification instead of adding a second row. Until this exists, tests have to write mappings straight into the database, and the shell cannot save what the user chose.

The command table already has tally-setup, which stores the profile, the source company and the registration, and tally-preview and tally-sync, which read TallyLedgerMapping rows. Nothing in the CLI writes those rows. The Tally tests seed them by adding entities through GSTComplianceDbContext in a scope. The shell screen needs a real command for this, and the tests should go through the same command.

I'm adding a command that takes either --registration or --source-company, plus --ledger and --classification. The mapping entity stores both TallySourceCompanyId and a nullable TallyGSTRegistrationId, so a registration-scoped mapping still needs its source company. When --registration is given, I load the TallyGSTRegistration and take its TallySourceCompanyId. If the registration doesn't exist, I throw an ArgumentException rather than saving an orphaned row. When --registration is absent, registrationId stays null and the mapping is company-wide. Parsing the classification with a.Enum gives the usual error for a bad name.

For the upsert I look for an existing row with the same source company, the same registration (null matches null, which covers the company-wide case) and the same ledger name. The name match is case-insensitive through ToLower on both sides, so EF can translate it. If no row exists, I add one. Either way I set TaxClassification, set MappingStatus to UserConfirmed, set IsUserOverride, save through IUnitOfWork, and return the mapping. Updating in place rather than deleting and re-inserting keeps the row id stable. A mapping stored per registration and one stored company-wide for the same ledger are deliberately separate rows. How sync picks between them is for the resolver, which probably still needs a look.

The test setup should switch to the command. Tax ledgers get --registration and the NotTax ones get --source-company, so both paths run. To pin down the update path, I map Input CGST first to a wrong classification (InputIGST) and then to InputCGST. The existing sync tests then only pass if the second call overwrote the first row rather than leaving two conflicting mappings.